The game's test harness can drive a session and tap falling objects, but it cannot yet check a full endless run. There is no way to wait for a bomb to fall while keeping every life, to tap one particular object, to see whether a panel is open or the results screen is showing, or to read which sprite an image shows. Job tests need all of these, through the player's scene and commands, so that bombs, lost lives and the continue and results screens can be asserted.

Today the harness's tap loop finds a target inline. It calls FindObjectsOfType<ObjectController>, keeps the first object that is not Destroyed and whose position has x above -10 and y below 8, then formats a "tap x y" command with FormattableString.Invariant and passes it to Run. That lookup and tap are welded into one loop and work only for ObjectController. The new job tests need the same two steps for other things: a bomb, and any component they pick out.

So I pull the on-screen lookup into a generic helper constrained to MovingObject, so it serves both ObjectController and BombController. I also pull the tap into a public Tap(Component) that reads the transform position, and the existing loop then calls both. I add a Bomb() method. Each pass it returns a bomb if one is on screen. Otherwise it taps a visible object so nothing falls unhit and no life is lost, and if there is nothing to tap it advances Engine.Frame. A tap may not advance a frame itself; that probably depends on what Run does with "tap" and still needs a look. Bomb() gives up after 6000 passes with an XunitException, to match the existing tap loop's 6000-frame guard, so a run with no bomb fails rather than hangs. I also add small readers: IsOpen reads the Animator's "Open" bool, ResultsShown reads the result panel's "Appear" bool, and Sprite casts to a UI Image and returns the sprite name.

The endless test should pin down that tapping the bomb swaps the life sprite to life_2 and fires the crash trigger. It should also show that waiting until the continue panel opens leaves life_0, and that the launch test sees ResultsShown true.